The headset scene setup still adds the deep link managers to the entry point itself, as a stopgap, and only when they are missing. Another part of the setup now adds them to the entry point, with a blank fallback thumbnail. The duplicate guarded block should go, so the deep link components have one owner and the headset path stays lean.

HeadsetParts currently checks whether scene.Entry has a DeepLinkManager. If it does not, it adds one, plus a SpacePreviewInfoFetcher whose _fallbackThumbnail is set to Blank(). The comment calls this temporary, "until the entry point holds them". The entry setup elsewhere now adds a SpacePreviewInfoFetcher with Blank() as its fallback, so that condition looks met and the block can be deleted here. I still need to confirm that the entry setup also adds DeepLinkManager itself. If it does not, deleting the block drops that component from headset scenes.

I prefer removing the block to keeping the null check, because the check hides ordering mistakes and splits ownership across two places. The using lines only move. MRTKIntegration and DeepLink stay imported, and I should check whether anything in this file still needs the DeepLink namespace.

The test-side cleanup belongs in SceneTestBase: resetting the message bus and the deep link's file-log path there, instead of in each test class. A headset start test should show that the entry holds exactly one SpacePreviewInfoFetcher with the blank fallback, and that deep links still resolve.